The garage scene has no GameManager, yet its mode, track and difficulty screens record the player's choices there. Those choices need to survive into the race level, and the flow should run from mode to track to difficulty inside the garage.

Today the garage builder creates BundleManager, CarConfigurationManager and, only when none exists, an AdManager, but never a GameManager. ModeButton writes GameManager.gameMode and calls GameManager.SetGameLogicType. Those calls look static, but GameManager is meant to be kept across levels, so it probably also needs a live object for whatever it does beyond holding fields. I'll create it alongside the other managers. The heading comment should say the garage now holds it.

The edge case is coming back to the garage from a race. A persistent GameManager would still be alive, and a second one would duplicate it. AdManager is guarded through AdManager.Instance. I'm not sure GameManager has such an accessor, so I'll guard with Object.FindObjectOfType<GameManager>() instead. It costs more but runs once per scene build.

Elsewhere, ModeButton starts to set gameType to "single player" and store the readable name. SelectTrack buttons open "multiplayer_menu". The garage test's expected gameMode therefore becomes "Time Trial". Tests should also pin that exactly one GameManager exists after the garage is built twice.